Finishing a contract never counts towards the contract achievements today. For example, completing the "quest-first-offices" contract should unlock ACH_CONTRACTS_5, but it stays locked. Every completed quest should be reported to the achievement system so that players can earn contract-count achievements.

When a quest's goals are all done, the completion path pays the end cash, performs `def.endgrants`, moves the quest into the completed records and invokes `onQuestComplete`. The achievement service is never told, so contract-based achievements cannot unlock. I am adding a direct call to `Game.serv.achievements.OnAfterContractCompleted(rec.id)` right before `onQuestComplete.Invoke(done)`. I am not subscribing the achievement service to `onQuestComplete`, because an explicit call keeps the ordering clear: the rewards are already paid and the record is stored before achievements are evaluated. The header comment also needs a line saying achievements are told on completion.

The achievements side probably needs to count completions and unlock thresholds like ACH_CONTRACTS_5, and that still needs a look. A test should start a new game, reset Galaxy stats, and finish three "office-level-one-a" buildings. It should then assert that "quest-first-offices" is completed, that ACH_CONTRACTS_5 is unlocked, and that `Engine.errors` is empty.